Several variables across the codebase carry Hungarian-style prefixes that contradict their real types. One example is a String local in TraerPosicionArancelariaGuia named as if it held a double. This misleads readers and maintainers. Names should match the declared types, and behaviour must stay unchanged.

In TraerPosicionArancelariaGuia the return value is declared as a String and starts as "0". It is replaced by objOUT.Value.ToString() when that output parameter is not empty, and then it is returned. Yet the local is named dblRetorno, and the dbl prefix suggests a double. The next method in the class, TraerTotalConceptosAdicionales, really does return a double, so the wrong prefix makes it easy to confuse the two. The fix is to rename the local to strRetorno. This matches the convention the team uses elsewhere, as in strOficina_p and strConsecutivo_p. I am not changing the return type or parsing the value, because callers expect a string position code.

The rename is local to the method. It touches the declaration, the assignment and the return, and nothing outside the method can be affected. The same kind of correction applies to other files: fields like dblCodigo and intRegistro that hold strings, a decimal parameter named intIdBolsa, and a double named intTotal. No new test is needed beyond checking that the build succeeds and that the method still returns "0" when the output parameter is empty.